When the volume page opens, every terminal slider gets its initial value from the row bindings, and each of those settings fires a volume send to the MPJ6 device. Opening the page should not push volumes to the hardware; only changes the user makes afterwards should be sent.

Right now the constructor sets the DataContext, calls InitializeComponent, and then sets _canSend to true. Slider_Volume_ValueChanged only checks that the sender is a Slider before looking up the terminal from its Tag, so it ignores _canSend entirely. When the rows bind and each slider takes its initial value, the handler runs and sends that value. Even if the handler read the flag, turning it on in the constructor is too early, because the bindings probably resolve after the constructor returns.

I'll move the `_canSend = true` assignment into a Page_Loaded handler, with a short doc comment explaining why, and make the ValueChanged handler require _canSend. That handler still has to be hooked up to the page's Loaded event in the XAML, which I need to check. One case to confirm is that the bindings really apply before Loaded fires. The test should show that opening the page sends nothing, and that moving a slider once the page is loaded sends exactly one update.